The static field on Game_GetTherWeaper that holds the weapon the player is using is named onthisWeapon. The name is unclear and makes every caller harder to read: ad reward handlers, the debug overlay, tests and the scripted walkthrough. Give it a name that plainly says it is the active weapon, and update every place that reads or resets it. Behaviour should stay the same.

Game_GetTherWeaper.Start waits one second and then assigns to a public static field the last entry in WeaponBehaviourList whose gameObject is active. Everything else reaches the player's gun through that static. BadManager_Game adds 20 bullets and re-enables the gun on revive, LogManager draws BulletsLeft and Ammo, GameTests exposes it as Gun and nulls it in its constructor, and this scripted run prints its name and ammo after each Step and hides it in the "dead" step. The only problem is the name, onthisWeapon, which reads like a typo. I'm renaming it to currentWeapon.

It's a public static field with no serialization attribute, so no scene or prefab data depends on the old name. The rename is purely at compile time, but it has to happen in every reference at once or the build breaks. A property wrapper or a kept alias would only leave the confusing name around. The null-conditional reads in Step still cover the first second, before Start assigns anything. No new test is needed. The existing tests and this walkthrough compiling and printing the same coins, weapon, ammo and HP lines is the check. I should still search for any other uses of the old name.